The guild settings page is only half usable. Clicking a tag slot opens a picker with nothing in it, because no guild tags are shipped and none of their names exist in the message table. Turning "accepting applications" off shows no confirmation, although turning it on does. The ranking list also lacks a name for the starting guild event ranking. Masters should be able to pick two sensible tags for each of the four kinds: activity time, play style, PvP and age group. Both joinable toggles should tell the player what happened, and the ranking should have a proper name.

Right now the shipped scripts include "asset_guild/guild_setting_tag_data_list", but it is built from a bare `new t_GuildSettingTagDataList()` with no data. `GuildSettingTagItemBySetting` shows the four slots, with headings from GILD 1-5-52 to 54 for activity time, play style and age group. However, any `GuildSettingTagWindow` it opens has nothing to list. The only way to set a tag today is to call `UpdateTagItem` directly with an id that names nothing, which is what the G5 test does with "001_005_00003". The message table also has "加入の受付を開始しました。" at 1-12-2 for opening joining, but no closing counterpart. That is why closing gives no feedback.

I'll add a `GuildTags()` builder next to `GuideData()` and ship its packed result in place of the empty list. It gives two tags for each of `e_GuildSettingKind.Timing`, `Style`, `Pvp` and `Age`. Each tag's `kind` is `(int)k`, and its `messageid` is `new MessageDataId(1, 5, 200 + 10 * k + i).ToString()` for i of 1 and 2. I could write the eight entries out by hand, and that would be just as short. Deriving them keeps the kind and the message id in step by construction, and the doc comment can state the numbering rule once. The names go into the guild settings block of the table at 1-5-211/212 (昼/夜), 221/222 (まったり/がっつり), 231/232 (PvP歓迎/PvPしない) and 241/242 (学生中心/社会人中心). I'll widen that block's comment to mention `GuildSettingTagWindow` and point to `GuildTags`.

The scheme depends on the enum's numeric values. The ids 211 to 242 only line up if Timing through Age are 1 to 4. That is probably true, given the order of the headings, but I should check the enum rather than assume it. If any value were off, the lookups would quietly miss and show blank labels. The ids also depend on `MessageDataId.ToString()` giving the zero-padded "001_005_00231" form that saved tags use. Already-saved tags like "001_005_00003" are not real tags. They simply won't match anything the picker offers, and I don't think that needs migrating for a test fixture.

Alongside this I'll add 1-12-3 "加入の受付を停止しました。" next to 1-12-2 in the joinable group. I'll also add 1-8-100 "ギルドイベントランキング" to the rankings group, with a note on the group comment that this id names the starting ranking. The server side should actually reference 1-8-100 for that ranking. That still needs a look, and if it doesn't yet, it needs the matching change.

G5_Settings should change to enter with `GuildSettingTagDataLoader` loaded and build a real tag window prefab with its item button and label. Then it should click the PvP slot's button and assert that the newest window under the anchor offers exactly "PvP歓迎" and "PvPしない", in that order. That pins both the kind filter and the id-to-name mapping. The test should save "001_005_00231" and expect it in `own.Tags` at the third position. It should toggle joining on and then off again, wait for the button state to return to 0, and look for the new closing message among the anchor's labels.

After that, the master seat passes to 901, so the refusal half of the test starts from joinable off. The expectation for the joinable switch after the refused click therefore becomes 0 rather than 1, and the guild's flags should reflect that as well. The search-switch revert check stays as it is.